The shared test fixture is meant to give a clean chain with no positions. When saved position or bill files sit in the app's conf folder from an earlier run, the form loads them at startup. Tests then start from leftover state and can fail or pass at random. Every run should start from an empty book.

Today Chain() lazily builds the shared Form1 once. It makes sure the conf\para directory exists under the base directory, pulls Form1 through the My.MyProject Forms property, and starts it via StartupTests.StartBehindCheck. The doc comment promises "no positions". But if myoi2.txt, mysimbill.txt or myrealbill.txt are left in conf from an earlier run, probably written when a test or a manual session saved the book, the form probably reads them on load. The fixture then is not the empty book it claims to be.

The simplest fix is to delete those three files before the form is created, inside the same If f Is Nothing block, so it happens once per test process. File.Delete does not throw when the file is missing, so a fresh checkout works with no extra check. I'd rather do this than add a test-only flag to Form1's loading code. I'll note it in the doc comment. A test should assert that the chain starts with zero positions even when those files exist beforehand.